The host that drives frames and forwards typed button presses has grown cluttered. Each button lookup checks for a missing panel twice, and the file imports the TMPro and reflection namespaces, which the host should not need. I want it leaner and depending only on what it really uses. Button behaviour must not change: a known button calls its handler, and a missing one still prints "no button '…' in <scene>".

For each of "start", "exit", "confirm", "play" and "quit", Host calls Find<T>() and type-tests the result with an `is` pattern. It then also tests the variable against null. The `is` pattern already rejects a null reference, so the second test looks redundant, but in Unity it is not quite the same. Unity overloads == for UnityEngine.Object, so `m != null` also rejects a component whose native object is destroyed, while `is` only checks the managed reference. Before I drop the second test, I need to look at Find<T>. It probably has to hand back a true null when nothing live is found, for example when a panel from a scene that has just been unloaded is still referenced. Otherwise a stale panel's handler could fire instead of the "no button" message. With the lookup making that guarantee, one check per case is enough, and the switch reads uniformly.

The TMPro and System.Reflection imports go away because nothing left in this file should use them. Any state printing that read text fields probably lives elsewhere now, which I still need to confirm so the file compiles. A test should press each button in a scene that lacks the matching panel and check that the "no button" message appears. It should also press "start" just after a scene change and check that no stale handler runs. Finally, it should check that "play" still enables generation on the PlayerController.